The loan desk shows one interest rate when a pawn loan is registered, but the interest charged later does not follow it. For the 300000 loan in the desk test, the rate label reads a monthly 6% and a daily 0.2%. Yet twenty days on, the interest comes to 16002, which is 0.2667% a day. A customer is charged more than the rate they were shown. The rate shown at registration should be the rate stored on the bill and the rate used for interest and extension payments. The desk test should pin this down.

The desk test registers a loan: goods "Ring, Chain", buy amount 500000, loan amount 300000. It then moves the detail tab's start date twenty days ahead and loads the bill. Today it expects 317002 to receive, made of 300000 principal, 16002 interest and 1000 bill money, and it pays 16002 to extend the bill. The comment presents 0.2667% a day as correct. That figure does not match the label the desk shows before the action runs, "Month 6.0000% / day 0.2000%". At 0.2% a day, twenty days on 300000 is 12000. The test has locked in the mismatch rather than caught it. The 0.2667 figure probably comes from a different rate source or a different month-to-day conversion somewhere in the loan logic. That still needs a look, and I am only adjusting the test here.

I want the test to check the chain at three points, not only the final sum. First, assert the LoanTxtRate label text before ActionProc, so the displayed rate is fixed. Second, after SearchLoanRegister returns the bill, assert MonthRate 6 and DayRate 0.2 next to the existing LoanDay 30 check. A wrong rate saved at registration then fails at that step, not later. Third, change the expected receive amount to 313000 and the extension payment to 12000. That ties the charged interest to the 0.2% shown.

I will rewrite the comment so it names the 0.2% daily rate shown. I will leave the rest of the flow as it is: the 1000 bill money, the 30-day extension through cboExtendDay, and the timer that closes LoanExtendHistory. Paying exactly 12000 is still meant to extend the bill, because it now matches the interest owed.